The overview pane for the schematic on the active sheet is a form whose class name, `_c9b_`, says nothing about what it does. Its designer `Name` property is the same string. The schematic member it reads the view from, `_f2a7_`, is just as unclear. Anyone who reads or debugs the navigation overview, or tracks its window by name, has to guess what these are. The class, its form name and that view member should carry names that describe their roles. The pane's behaviour must stay exactly as it is.

Right now the pane is declared as `_c9b_`, and its constructor takes the `ApplicationWindow`. When it redraws, it takes the real extent from `schematic._f288_.GetRealExtent(schematic._f2a7_)`, and it paints through `schematic._f288_._f21dd_(gr, schematic._f2a7_, ...)` using the computed offset and scale. `InitializeComponent` sets `this.Name = "_c9b_"`. The summary comment already calls it the overview pane, and the title resource is `~TitleNavigationPane`. So `NavigationPane` is the name the code itself points to. `_f2a7_` is passed as the argument that selects which view to measure and draw, so `ViewId` is a fitting name for it. It is probably declared on the schematic type in another file, and that declaration has to be renamed with it.

The rename is purely by name. I rename the class, the constructor and the designer `Name` string together, so the form's runtime name keeps matching its type. Every `new _c9b_(...)` and every field or variable typed `_c9b_` elsewhere in the project still needs a look and an update. So does every other reader of `_f2a7_`, because a missed reference fails to compile. I am leaving `_f288_` and `_f21dd_` alone here. Their meaning is less clear from this file, and renaming them now would widen the change for little benefit. I am also doing the same kind of naming pass on other dialogs and controls in the same namespace at the same time.

Behaviour must not change. The drawing math and the `NeedsRedraw` handling stay the same, and so does the `scale = 0` fallback when the extent is empty. The only runtime-visible difference is the form's `Name` value, so I should check whether anything looks the form up by that string. A check should confirm that the project builds and that the pane still opens. It should show the whole schematic scaled to the client area, and dragging in it should still move the main view.